When a save loads with an active clan army whose member list is missing, the list stays null. Any code that reads the members of an active army then has to guard against null or risks failing. The member list should always exist after state normalization, whether or not the army is active.

The normalization step creates `State.ClanArmy` if it is missing. It only creates `Members` when the army is inactive and the list is null, so an active army with a null list keeps it null. The old comment says later checks guard against that. Relying on every reader to remember a null guard is fragile, and the condition has no obvious reason to depend on `Active`. An empty list for an active army is a valid, readable state. I drop the `!army.Active` part so a missing list is always replaced with an empty one, marking `changed` so `State.Touch()` runs. I also update the comment.

The `LastDailyDay` handling is separate and stays as it is. I should still check whether any code treats a null `Members` on an active army as meaningful. That is probably not the case, but if so it needs adjusting. The existing null guards can then be simplified, though they are harmless if left. A test should load an active army with null `Members` and assert that it becomes an empty list and that the state is touched. It should also confirm that an existing list is left untouched.